The visual smoke harnesses are cluttered with casts to FrameworkElement or UIElement on values that already have those members, such as the window's Width, Height, MinWidth and MinHeight. The casts add noise and make the size-restoring and geometry-checking code harder to read and review. The request is to drop the needless casts across the smoke harnesses, keeping each probe's behaviour unchanged, including the wide and narrow viewport sweep and the restore of size, position and UI scale.

In this responsive-geometry probe of ContextBarVisualSmokeHarness, the code saves the window's size and position and then sets it, reading and writing Width and Height through ((FrameworkElement)window). The narrow viewport takes its size from MinWidth and MinHeight through the same cast. Yet window.Left and window.Top are read with no cast, so the variable is probably already typed as a Window, which derives from FrameworkElement. If so, the casts are upcasts. They do not change which property is used, since Width, Height, MinWidth and MinHeight are dependency-property wrappers on FrameworkElement that are not redeclared.

The cleanest fix is to remove the casts and access the properties directly. I keep the try/finally, the saved values, and the loop over viewports and scales exactly as they are, so that size, position and UiScale are still restored even when a Require throws. I could instead add a local FrameworkElement alias, but that only moves the noise elsewhere. I still need to confirm that nothing hides these members with a new declaration. If something did, dropping the cast would bind to a different member. The same pattern appears elsewhere and should be cleaned at the same time: the UIElement casts on primary and expanded for DesiredSize, the FrameworkElement cast on TextToolButton for GetBindingExpression, and the ones in AssetLibraryVisualSmokeHarness and VaultDockingSmokeHarness.

The ternary in the vault docking code needs a closer look. Its two branches must still have a common type that BoundsIn accepts once the cast on BoardViewportBorder is gone. No new test is needed. The existing smoke runs should still produce the same samples and pass, and the build should compile without new warnings.